When a source entity is converted to a polyline, the entity's extension-dictionary entry value is read, upper-cased, and written back onto the source entity. That entity is then erased, so the new polyline carries no entry and the tagging is lost. The entry should end up on the new polyline.

In cQa149, for each entity, the code builds a polyline `pl`, appends it to the current space's `btr`, and registers it with the transaction. It then reads `GetEntityValue_Entry(Tr, ent)`, upper-cases it, and, if the result is non-empty, calls `SetEntityEntryValue` with `ent` as the target. A few statements later `ent` is upgraded and erased, so that write lands on an object that is going away. The fix is to pass `pl` as the target. The read from `ent` stays where it is, because `ent` is still open and not yet erased at that point. An empty value still skips the write.

The `RalriLia` routine has the same pattern, writing to `iEntity` instead of `iPolyline`, and needs the same correction. I should check whether other conversion routines copy the entry in the same way. A test should convert an entity with an entry such as "abc" and check that the resulting polyline reports "ABC". It should also check that an entity with no entry produces a polyline that has no entry either.